The sign-in tests need to cover what happens when the game server accepts a connection, answers the enter request and then goes quiet. Today nothing checks that a server that stops replying to pings is detected. The link should be reported as broken with a timeout error after a normal "connected" event, and nothing else should be published. Separately, the sign-in helper returns before the content for the signed-in user has arrived, so each test has to add its own wait, which is easy to forget and makes them racy.

The `SignIn` helper starts a fresh `GameSession` and waits until the crawler is finished and `_userData` reaches the expected count. It then returns the crawler. It does not wait for `_content`, so `NewInstallCreatesAUserAndTheKeptCookieEntersItAgain` adds its own `RunUntil` on `_content.Count == 1`. I want the helper itself to wait until `_content.Count` matches the same count, and drop the per-test wait. This assumes each sign-in yields one content entry for each user data entry, which is probably true. The returned crawler seems unused, so the helper can return void. I still need to check that no other test in the class reads that return value.

For the ping case I don't want to build a whole fake server. A bare `TcpListener` on loopback port 0 is enough. I lower `StreamLuasrv.Get.PingInterval` to 50 so the test runs fast, connect to the listener's endpoint and accept the socket. Then I read the 4-byte header and the enter message. The message length is taken from `header[3]`, so this only works for messages under 256 bytes; the enter message should be that small. I answer with a map that echoes its `seq` and then send nothing more. The test waits until `_errors` has one entry.

Afterwards I set `PingInterval` back to 10000 and stop the listener so later tests see normal timing. If the wait throws, that reset is skipped, so a try/finally may be worth it. The test should assert that `_published` is exactly "connected" and that the single error is a `TimeoutException`. That shows the link came up properly and was then broken by the unanswered ping, not by a failed handshake.